Random-number calls in the game scripts go through several differently named helpers: RandomHelper here, and Randomizer and Random.Rand in other scripts. Nobody can tell whether they share the same bounds, so they should all use one shared helper. The background music controller also has to build against the renamed members it depends on: the class that holds the current music mood, the audio fader component, and its own music-start entry point. The goal is that music selection, layer fading and track starting behave exactly as they do now, and that every caller reaches the same random source.

In this music controller, random values come from RandomHelper.Rand in two places. One is the roll in the layer-lowering branch: when it equals 1 and a layer was just changed, fader1 is faded too. The other picks an index into canPlay with an upper bound of count - 1, cast to int. The comment there says that with count 3 the index is drawn from 0..2, so the helper's upper bound is inclusive. Other scripts use Randomizer.Rand and Random.Rand for the same kind of work. Those are moving to RandomUtil.Rand, so this file should move too. The replacement has to keep inclusive bounds on both ends, or the track pick would never reach the last slot and the one-in-four roll would change its odds. RandomUtil.Rand probably returns a non-integer value: the barricade code adds an explicit int cast around it. Here the index pick already casts, and the roll is compared with the literal 1, so neither needs more work.

The mood string that PickTrack and StartMusic read from GameState.musicMood now lives on a class and field whose names are unclear. The fader type passed to the component-adding call in AttachFader has also changed. I'm only swapping the references. The MoodA through MoodF comparisons, the PickOther sets, and the PropN60 flag set on the new fader stay as they are. StartMusic itself takes a new, unclear name. Any caller elsewhere, including any that might reach it through a string message, still needs a look, or music will quietly never start.

A test should check that RandomUtil.Rand(0, n) can return both 0 and n. It should also check that PickTrack, given four options including the current track, returns an entry from the three others. Finally, it should check that starting music for each listed mood still loads a track, while MoodA still waits for Update's countdown.